The default skin lookup in the BLL stores the folder name in a local called `zdpfwj`, in both the cached getter and the private XML reader. The name tells a reader nothing. Give it a name that says what it holds, so the code is easier to follow and maintain. Behaviour must stay exactly the same.

`GetDefaultSkinFolder` first reads `HttpContext.Current.Cache["DefaultSkinFolder"]` and returns the value if it is not null. Otherwise it calls the private `DefaultSkinFolder`, which loads `xmlPath`, takes the inner text of `webstyle/defaultstyle`, and falls into a catch block on failure. The getter caches the result only when it is not `string.Empty`, as the existing comment says. Both methods keep the value in a local named `zdpfwj`, whose meaning is unclear. I am renaming it to `skinFolder` in both places. It is purely a rename: the cache key, the null and empty checks, the XPath and the return points all stay as they are.

I could fold the two methods together or drop the redundant `string.Empty` initialiser before the cache read. I will not, because this round only makes names readable across the BLL and controls, for example `cm` becomes `cacheTimes` and `fonfigFile` becomes `configFile`. Mixing in logic edits would make the review harder. The locals are private to each method, so no callers change. No new test is needed. Any existing check on a cache hit, a cache miss and an unreadable XML file should pass unchanged.